The manual-control touch handling and the game-object map check contain casts that do nothing: the map's width and height are cast to int, and two maps are cast to object before they are compared. They add noise and hide the real types. The code should read plainly with no change in behaviour.

When a touch lands off the board, mCell becomes empty and mLastCell is clamped so it can still act as a swap target. X is clamped to 0 through mMap.width - 1, and Y to 0 through mMap.height - 1, with each bound cast to int. I believe width and height are already int, so the casts do nothing. I need to confirm that before dropping them. If either one were unsigned, the subtraction would wrap at zero and MathHelper.Clamp would pick a different overload, or fail to compile. Once the casts are gone, the clamped result should be the same as before for every width and height.

The pop check in the game-object code compares mMap and map by reference through object casts, and throws an ArgumentException when they differ. Removing those casts keeps the meaning only if the map type does not overload ==, so I still need to check that. A test should pin down two things. An off-board touch must clamp mLastCell to the last column and row. Popping an object from a different map must still throw.